The delegate code-model element is still typed against SemanticModel.TypeDefinition, while the rest of the code model is moving to ڄ.TypeReference (that name's meaning is unclear). Delegates should take and walk the same type symbol as the other type elements so the code model stays consistent.

Right now CodeDelegateElement's constructor takes a SemanticModel.TypeDefinition scope and hands it to the CodeTypeElement base. The base-type lookup also keeps Symbol.ParentType in a SemanticModel.TypeDefinition local before calling CodeTypeElement.CreateElementFor and casting the result to EnvDTE.CodeClass. The enum and interface elements, NamespaceCollection's walk over DocData.Types, and the QualifiedName/FullName uses in CodeTypeElement are all moving to ڄ.TypeReference. So this class has to follow, or it will no longer fit its base. I could wrap or convert between the two symbol types at this boundary. But that would give two parallel symbol layers, and the stale-symbol relocation after edits would have to cope with both. Retyping directly is simpler.

The behaviour should not change: the null check on ParentType still skips base creation, and the cast still assumes the created element is a CodeClass. CreateElementFor, the base constructor and Symbol probably need to take ڄ.TypeReference too, and that still needs a check. A test should pin down that Kind stays vsCMElementDelegate. It should also check that the base lookup gives a CodeClass when ParentType is set and is skipped when it is null.